On a fresh install, two static defaults disagree with what the app expects. The Mastermind high score starts at 0 even though resetting records sets it to 20. The trailer character counter also starts at 0, so tests have to set it to 29 by hand. First-run state should match the intended defaults without manual patching.

Today TrailerCount and MastermindPointRecord are plain static fields with no initializer, so both start at 0. The load routine restores high scores only when a key is present in IsolatedStorageSettings. On a first run the record therefore keeps the field value, 0. The comment there even admits this conflicts with ResetRecords, which sets the Mastermind record to 20. I could write the Mastermind record to storage on first run or call ResetRecords at startup. Giving the fields initializers of 29 and 20 is simpler, because stored values still override them when present. The comment then needs to say first-run values match what ResetRecords sets.

Tests change with this. The trial trailer test should stop poking TrailerCount and rely on a first-install helper. The Mastermind game-over test should start from a clean install and set the hidden solution. It should then check that the screen shows score 2 and record 2. That case probably still needs a look, since 2 is below the default of 20 and the record-update logic should confirm which way "record" goes.